When a player is short of coins, the top-up notice lets them buy coins with gems. The purchase goes through, but the action that was blocked, such as the purchase they were trying to make, never resumes. After topping up, that action should carry on by itself.

NoticeUnconsume stores the caller's continueOp in _unconsumeContinueOp before any purchase starts. Today only a later NoticeBuySuccess runs it, and a cancel or a missing template drops it. The coin or gem grant path calls OnMallItemBuySuccess(itemID) and returns, so the stored op just sits there after a gem top-up. I want that grant path to run the continuation too. It should fire only when the granted item is the one the notice offered, so an unrelated grant does not set it off. That means remembering the item id next to the op in NoticeUnconsume and comparing it after OnMallItemBuySuccess.

I route it through the existing DoContinueOp rather than invoking the delegate directly. I still need to check that DoContinueOp clears the op, so it runs once even if NoticeBuySuccess also fires. A test should open the notice for item 1 with a 5000 shortfall and click OK. It should then check that money is 6000, that the op ran, and that there are no errors.